Requests with a non-ASCII body (for example "é€" or form values like "Zürich") announce a Content-Length counted in characters. The body is sent as UTF-8, so servers read too few bytes. Separately, PasswordSet reports true only when no password is set, which is backwards. Both should report what is actually sent or set.

Today the request builder writes CONTENT-LENGTH from Body.Length. That is a UTF-16 character count, and the comment next to it admits this. The request goes out as UTF-8, so any character outside ASCII makes the header smaller than the real payload. For example, "é€" is 2 characters but 5 bytes. The fix is to count with Encoding.UTF8.GetByteCount(Body), because that matches the encoding actually written. Bodies built from form elements are already percent-encoded ASCII, so they are unaffected, but a raw string body is not. A test should pin a raw "é€" body to a length of 5, and the encoded form body to 29.

The Password setter assigns PasswordSet = (null == _password). That makes the flag true exactly when no password exists, and the doc comment repeats the inverted meaning. I am flipping the comparison to != and rewording the summary. I still need to look at whatever reads PasswordSet to build the Basic Authorization header. A test should check that the flag is false on a fresh request and true after a password is assigned, and that the Authorization header then appears.